Two queries in the business layer for note entries no longer build against the data-access layer's contract: the Registro 88 ST item listing and the note price lookup. Both should compile again and return the same results as before, so those screens and reports keep working.

In NotaEntradaBP, the Registro 88 ST query calls oNotaEntradaDAL.Registro88STITNFS, and the price lookup calls oNotaEntradaDAL.ObterPrecoNota. Each one then loops over the returned reader. The DAL classes around the project are being bound to interfaces through Implements clauses, and those members follow an underscore naming style such as _consultar and _VerificarSangriaCaixa. The note entry DAL probably follows the same scheme, exposing _registro88STITNFS and _obterPrecoNota, so the old names no longer resolve. I could add wrappers with the old names to the DAL. That would duplicate its surface and drift away from the interface, so I'll point the calls at the contract names instead. The arguments stay exactly the same: BDados, CdPessoaUsuaria, DtInicial and DtFinal for the first, and BDados, CdPessoaUsuaria and NoEntrada for the second.

I still need to confirm that the interface declares both members with these parameter orders and a DbDataReader return. I also need to look for other call sites, in other partial files of NotaEntradaBP or elsewhere, that still use the old names. A test should check that both methods return the same rows as before for a fixed date range and note number, and that the reader is closed afterwards.